In the help application, going into sounder diagnostics, returning to the manual, then opening and closing the scroller brings up the sounder diagnostics menu rather than the manual's menu. The help application should remember that the user is back in the manual. Separately, the welcome page's embedded image should survive when its rich text is generated.

Each return handler (DoReturnFromRadarDiagnostics, DoReturnFromSounderDiagnostics, DoReturnFromNMEAData) switches the application menu to "MainPanel" and calls back into the pane. None of them resets _helpSection, so it keeps pointing at the diagnostic section last entered. Closing the scroller probably reads _helpSection to choose which panel to restore, and that sends the user back to the sounder panel after they have already returned to the manual. The fix belongs where the state goes stale: each return handler sets _helpSection to DiagnosticSection.Help. Patching the scroller's close path instead would leave the same stale value around for anything else that reads it. All three handlers need the reset, not only the sounder one.

The sounder scroller test goes on past its current end. It presses btnSounderReturn, opens the scroller from MainPanel, closes it, and asserts btnNextTopic is showing. The image fix is in files I still need to look at. For it, the welcome test gets the RTBPage "_currentPage" and checks that GenerateRichText on richTextBox1 contains a \pngblip, so the picture is kept as PNG data.